Several enum members and other declarations carry trailing "used by NNN_Selratia…" comments that name other projects as consumers. These markers are noise, go stale easily, and tell a reader nothing about the code itself. They should go, while comments that actually explain behaviour stay.

In this file, OperatingModeEnum and TargetreadingEnum each end their declaration line with a "used by 051_SelratiaDataImport" comment. Neither enum's members or values depend on it, and the XML doc summaries above them already say what the codes mean and that GetConditionsModel reads them. So I drop just the trailing comments and leave the enum values and docs as they are.

The same kind of marker appears across other files: CxF contract enums, SAMPLE_TYPE, FolderCreationGroupInheritanceEnum, SamplesToIgnore, the localization properties, and the SampleDS partials. I clean them up together. Where a marker is the first words of a real explanation, as in SampleDS or on the StandardDefForm and ResultGrid notes in SAMPLE_TYPE, I keep the explanation and remove only the project reference. Only comments change, so there is no behaviour to test. A build that still compiles is enough. A grep for "used by 0", "used by 1" and so on should come back empty.